The invoice report does not reliably produce a PDF for a payment plan. Today it guesses the student by turning the entity id into a student code, then falls back to staff, and only then loads the plan. If that guess misses, no invoice is produced. The PDF also lacks school branding (school details and logo), ignores request options and cannot be cancelled. I want the invoice to come straight from the payment plan and its payments, student and staff. A payment should be selected only when the request names one. The school header and logo should appear when a school is given. The download should keep the plan's name.

The current `GenerateAsync` for supported entities takes `queryFilter.EntityId.Number` and treats it as an account id. For invoices it builds the code "s" plus that number and looks the student up by code. For other entities it looks the student up by a filter and falls back to `Schools.Staff`, still loading the result as a `Student`. Only if that student is `NotEmpty` does it rebuild a `QueryFilter` with `With.Payment`, `With.Student` and `With.Staff` and load the plan. Then it enables `From`, `Student` and `Staff` on the builder, passes `queryFilter.Id.Number` as the payment when the filter is `Associated()`, adds caching and calls `Build()`.

The weak point is that the student lookup is only a gate. Its result is never used beyond the emptiness check, because the builder gets everything from the plan. The gate rests on the guess that the entity number doubles as an account id. When that guess fails, the report returns nothing even though the plan exists. I'll drop the gate. The plan load itself should decide whether there is an invoice.

I'll load the plan through one call on `_paymentPlans` that takes the filter and the cancellation token, and return a model with payments, student and staff already loaded. That method probably has to be added to the payment plan service, so it needs a look. A null model means no invoice, and control falls through to whatever follows the block, as it does now when nothing is found. The selected payment becomes an explicit `PaymentId` on the filter rather than being inferred from `Id` plus `Associated()`. The `QueryFilter` type needs checking to confirm it carries `PaymentId` and `SchoolId`.

For branding, I'll follow the pattern the identity card and bulletin reports are moving to. I'll query `_repository.Of<School>()` with `Include(e => e.Organization)` and map the school to `SchoolModel` with `_mapper`. The logo comes through `GetFile(school.LogoId, token)`. This only happens when `SchoolId` is present and the school is found. Otherwise the invoice is built without a school header, so a missing or unknown school id must not fail the report. The `Microsoft.EntityFrameworkCore` and `ViewModels.Schools.Forms` usings come in for `Include`, `FirstOrDefaultAsync` and `SchoolModel`.

Output changes as well. Instead of `Enable<InvoiceBuilder>`, `BuilderBag.AddCaching` and `Build()`, I'll apply the request query through `SetOption` and `Export` into a `MemoryStream`, matching the identity card report. The builder interface needs `With(SchoolModel)`, `With` for the logo file, `SetOption` and `Export`. The report needs `_repository`, `_mapper` and `_httpContextAccessor` injected, so constructor registration needs a look. The download name stays the plan name plus ".pdf", and the content type stays "application/pdf".

Tests should pin down these cases:
- A plan whose entity number has no matching student code still produces a PDF.
- `PaymentId` reaches the builder when set, and none is selected when it is absent.
- A school id that is absent or unknown yields a PDF without school data.
- A known school contributes its mapped model and logo.
- A missing plan produces no file result.
- The file name follows the plan name, for example "Term 1.pdf".